The uScript graph classes initialise their field defaults with redundant casts on literals. Booleans are written as (bool)true, ints as (int)0, and floats as (float)0 or (float)60. These casts add nothing. The value is already the right type, or a plain literal with a suffix would say the same thing. They make the field blocks noisier to read and review, and they are inconsistent with fields that already use plain literals. I want these initialisers in the ZER02_01a decontamination script, and in the other graph scripts that share the pattern, written as plain literals. Every field must keep exactly the same type and value.

Today the ZER02_01a decontamination class declares a long run of node parameters with cast literals. Three examples are logic_uScriptAct_ToggleGameObject_DeactivateChildren_2 = (bool)true, event_UnityEngine_GameObject_TimesToTrigger_0 = (int)0 and the SpeechDuration fields = (float)0. Next to them sit fields such as logic_uScriptAct_ToggleGameObject_Out_2 = true that already use bare literals. So the file mixes two styles for the same kind of declaration, and the casts carry no information the declared type does not already carry.

The cause is just how these defaults were written. A cast on a literal whose type already matches is an identity cast. (int)0 on an int field and (bool)true on a bool field both compile to the same constant as the bare literal. (float)0 is an int literal converted to float at compile time, which is exactly 0f. Removing the casts therefore changes nothing at runtime: the field types stay as declared (System.Boolean, bool, int, System.Single) and the values stay true, 0 and 0.0. That matters here because the doc comments in this file make promises about these values. DeactivateChildren is "passed to the toggle node" on every call. TimesToTrigger is "copied onto the uScript_BehaviorCustom component" as 0. Those promises must keep holding.

The code suggests a few alternatives, and I am rejecting them. One is default(float) or default(int), which another script uses for TimesToTrigger. I could also leave the literal as 0 on a System.Single field, since implicit conversion from int would compile. Or I could switch the field types to the keyword aliases throughout. I am choosing the f suffix for floats because it states the type at the literal, matches how the delay and bullet-time durations in the other scripts become 60f, 3f, 1f and 10000f, and avoids any reader wondering about an int-to-float step. default(...) hides the value, and these fields deliberately document non-default-looking values like 60. Changing the declared types is a separate cleanup, and it would widen the change for no gain.

The edge cases are small but worth checking. Every float value I touch is a whole number, so the f form is exact, and there is no decimal literal that would need care about double versus float. Non-zero values such as 60 and 10000 must keep their magnitude, with only the suffix added. I must not touch the null, default(GameObject) or enum initialisers, since they have no casts. The string speech ids such as "ZER02_003.W" and "ZER02_004" must stay byte-for-byte, because the comments say they must match the speech system's entries.

The same pattern exists in the EXO00_01 start script, the AW02_08 script, the ZER00_03 suit script and probably others. They need the same treatment in the same pass so the style ends up consistent rather than half-converted. I should grep the scripts directory for "(bool)", "(int)" and "(float)" on initialisers to catch the rest. I also need to check that no explicit cast is doing real narrowing, such as a double-to-float cast, before I replace it.

For verification, a build should compile cleanly with no new warnings. A reflection-based test could instantiate each graph class and assert the field values: the DeactivateChildren and inToChildren flags still true, the inActivateFirstHelper flags still true in ZER02_01a and false in ZER00_03 and AW02_08, TimesToTrigger still 0, SpeechDuration fields 0f, and delay durations such as 60f, 3f and 1f unchanged. That pins down that this is a pure formatting change.